The saved survey data file is deleted as soon as the user taps the login button, even when the login then fails. A failed or rejected login should leave that data in place, and it should be cleared only once the login actually succeeds.

Right now DoLoginClick calls Locator.Login.Login() and then calls SurveySaveFile.Delete() straight away, without checking the result. So a wrong password, or any other failed attempt, still wipes the saved survey file. That goes against the intent of the SD-84,85 note, which is to wipe the file once the user has logged in. The handler below it already branches on Locator.Login.LoginOK and handles the successful path there: it clears the fields, hides the login page and starts the survey timer. That branch is the right place for the deletion, so I'm moving the call and its comment there rather than adding a separate LoginOK check in the click handler.

One thing still needs a look. Login() may be asynchronous, which would make any check right after it in the click handler unreliable. That is another reason to tie the deletion to the existing success path. A test should pin down two things: after a failed login the save file still exists, and after a successful login it is gone before the timer starts.